The CRC code has clutter. The byte loop copies each input byte into a temporary `c` before folding it in, and the line that stores the low CRC byte ends with a stray `;;`. I want this tidied as part of the wider cleanup of redundant locals and casts, with no change to the checksum values.

Inside the table-driven routine that uses `crc32r_table`, each iteration declares `uint c`, assigns `buf[i]` to it, and then computes `(crc >> 8) ^ crc32r_table[(crc ^ c) & 0xff]`. I can index the table with `(crc ^ buf[i]) & 0xff` directly and get the same value. The byte widens to uint implicitly in the XOR, just as it did when it went into `c`. The init and final inversions around the loop stay as they are.

Further down, the store of `crcTmp & 0xff` into `bufOut` has an empty statement after it. Removing it changes nothing at runtime. The remaining three byte stores, the inversion of `crcTmp`, and the `bufIn.Length + 2` offset all stay untouched, so the little-endian layout of the stored CRC is preserved. A test should compare the CRC for a fixed buffer, and the full output frame, against values captured before the edit.